Reverting to a checkpoint breaks a cutscene in two ways. If the cutscene was built after the last save, the revert throws. If the checkpoint was saved partway through a playing cutscene, the revert restarts the clip from the beginning instead of continuing from the saved point. Reverting should leave a never-saved cutscene alone, and it should resume a mid-play cutscene from its saved time.

Cutscene.Revert currently checks only _revertible. It then calls Stop, samples the clip at the saved time read from _data[0], and calls Play if _data[1] says the clip was playing. The existing comment admits two problems. First, Play restarts the clip, so the sample is wasted and the cutscene replays from zero. Second, _data is probably null when Save never ran, for example on a cutscene created after the last checkpoint, so Revert throws. I'll return early when _data is null, which matches "nothing saved, nothing to restore". I'll also call PlayFromTime with the saved time instead of Play, and update the comment to describe the new behaviour.

The test has to cover both paths. After the earlier climbing scenario, I revert with a fade and check that the FadeInOut effect has finished, so the revert didn't stall on the unsaved cutscene. Then I play the cutscene from 0, run 1.5 seconds, save, revert, run 2.8 seconds, and expect the HUD to be back. That only holds if playback continued from the saved point rather than restarting.